The hover code in the menu button scripts has small bits of clutter. One is a redundant float cast when flipping the mouse y coordinate. Another is a throwaway array variable in the records screen. I'd like them tidied so the scripts read cleanly, with hover behaviour unchanged.

In RecordsButtons the hover check turns the GUI mouse position into screen space by subtracting its y from Screen.height. There is an explicit (float) cast on Screen.height. Screen.height is an int and screenPosition.y is a float, so the subtraction is already done in float and the cast adds nothing. The same cast sits in HomeButtons and GameOverButtons, so I'll drop it in all three to keep them matching. The hover loop also declares a Transform[] named allParents, assigns it on a separate line, and uses it only once. I'll iterate directly over outRay.transform.GetComponentsInParent<Transform>() instead.

The loop still visits the hit object and its ancestors. It still applies buttonScale_hover to every one whose name contains "Pivot". A test should confirm that hovering still scales the same pivots and that the flipped y matches before and after.